Today any user who may merely view releases can open the cancel-release and restore-release dialogs and cancel or restore a release. That is more than they should be able to do, and it does not match the release overview, where the Cancel button depends on the right to manage the release. Cancelling and restoring a release should need that manage right, while viewing alone should not be enough.

Both CancelReleasePage and RestoreReleasePage carry a SecuredTaskRequired attribute naming BuildMasterSecuredTask.Releases_ViewReleases. So a view-only user who opens either URL directly gets the dialog and can act on it. The comment beside the Purge button even says viewing alone is enough to cancel. The overview already ties its Cancel button to the manage right, so these pages are the looser check. I want the page attribute itself to demand the manage task: CancelReleasePage gets ManageRelease and RestoreReleasePage gets ManageReleases. Hiding links somewhere else would not stop someone who types the URL in.

The names differ slightly, and the application-scoped CancelReleasePage uses ReleaseManage. I still need to confirm that each of these members exists on the enum it is read from and stands for the intended manage right. The Purge button keeps its own Releases_DeleteReleases visibility check, and only its comment changes to describe the new cancel rule. Tests should show that a view-only user is refused on the cancel and restore pages, that a user with the manage right gets through, and that Purge still appears only for users who may delete releases.